The selected-building panel in the HUD often shows the wrong controls. Tile options appear for the wrong kind of tile, and selecting a building can fall through into the construction handling. The on/off toggle is enabled exactly when the building cannot be switched off. The supply, auto-supply, ship-resources and scrap buttons also keep whatever enabled state the previously selected building left behind, even when they do not apply to the new one. The panel should show tile options for claimed tiles and only the building controls for a building. It should enable only the actions the current building actually supports, so players are never offered actions that cannot be taken.

The selection update shows the tile option list only when `selectedTile.getOwner()` is `PlayerType.NONE`, so a tile that has been claimed never gets its tile options. I need to switch that check to `isClaimed()`. Further down, when the tile has a building client, the code calls `UpdateBuildingOptionList` and then keeps going into the `constructionClient()` branch. The construction handling can then override or duplicate the panel state for the building. The building case should finish there: toggle the panel visible and return. That mirrors the early `Toggle(false); return;` pattern already used above it.

Inside `UpdateBuildingOptionList`, `flag2` is set when `!building.canToggleOff()`, which is backwards. The power toggle becomes usable precisely on buildings that refuse to turn off. Dropping the negation fixes it. The larger issue is that the supply, auto-supply, ship-resources and scrap buttons are configured only inside their positive branches (`canSupply`-style checks, `wantsAnyInput()`, `canSendResourcesManual()`, `canScrap()`). When the condition is false, nothing touches the button, so its interactable state carries over from whatever was selected before. I could reset every button at the top of the method instead. Adding an explicit else that calls `SetInteractable(false)` keeps each button's whole state decided in one place, and it does not reset buttons the method never touches.

These else branches only change interactability. Icons and the data set by `SetData` stay as they were, which is acceptable while the button cannot be clicked. A test should select a building that can scrap and ship resources, then select one that can do neither, and check that both buttons become non-interactable. It should also confirm the toggle is enabled only when `canToggleOff()` is true, that a building tile never reaches the construction branch, and that claimed tiles get the tile option list.